The TileMenuStyles sync clears the table with its own hand-written update check and delete, outside the shared sync helper. It should use the helper's built-in clear-before-insert option, so that this table is cleared the same way as any other and the delete logic lives in one place.

Right now the TileMenuStyles step checks IsTableUpdated("tilemenustyles") itself, runs ExecuteDeleteAsync on _context.TileMenuStyles when that is true, and only then calls SyncUpdatedTable for "TileMenuStyles". That duplicates work SyncUpdatedTable can already do through its deleteTableBeforeInsert parameter. It also keys the check on a lowercase table name that is separate from the name passed to the helper, so the two could drift apart. I want to drop the manual block and pass deleteTableBeforeInsert: true, so the helper decides whether and when to clear the table.

The comment above the call describes the intended behaviour: rows are deleted only when the service reports the table as updated, and a failed download leaves the table empty and unmarked, so it is pulled again on the next run. I still need to read SyncUpdatedTable to confirm that its delete runs only when the table is reported as updated, and not on every sync. If it does, the comment stays accurate. Tests should cover three cases. When the table is reported as updated, the old rows are replaced. When it is not, existing rows are left alone. When a download fails after the delete, the table is left empty and stays unmarked.